When staff are added after the Appointments screen has been opened, the appointment editor's staff list doesn't show them. The list is only filled when the editor loads. Reloading the Appointments screen should refresh the staff choices, so newly added staff can be given appointments without restarting.

At the moment the AppointmentControl's load code fills cmbStatus from the status values. In the same block it calls Program.LoadActiveUsers and adds each Staff to cmbStaff, and then it sets Enabled to false. That only happens once. An Appointments screen that was created before a new staff member was saved never offers that person. I'll move the staff filling into a public LoadStaff method, keeping the existing behaviour. The load code still calls LoadStaff and then disables the control, so startup doesn't change. The Appointments screen's Reload should then call it. Rebuilding the whole control or its load path on every reload would be heavier, and it would also reset status items.

The current guard stays: if LoadActiveUsers returns null, the existing staff items are kept. Filling again on each reload probably has to avoid duplicating entries, and it has to keep the current selection sensible. I need to check that the existing clearing logic handles both. The screen's Reload wiring also needs a look. The test should create the Appointments screen first, then add "Anna Lee" through the Staff screen. After BeforeReload and Reload, cmbStaff should list exactly that one name.